The context menu content for the channel browser's view panel does not build. Five of its menu items (among them Save, Rename, Autocolor and Remove All) take their "Selected Channel" input from a shared static default that holds False. The code reaches that default through the current instance instead of through the type, and C# rejects this for static members. The menu should compile again, and each item should keep its current behaviour: it gets its own copy of the shared False default, so that a selection on one menu instance cannot reach another.

In the update body of ContextMenuContent_P, each menu widget gets a set of pins before they are written into the node's inputs. For the "Selected Channel" pin (the pin_Pselectedought_* locals), the code calls CompilationHelper.CopyAndReturn<IChannel<bool>, bool> with two arguments. The first is a __v_* field that holds the default channel. The second is the matching __monadicValue_* field. The comment above the first of these says plainly that this input starts from the shared static default, which deserializes to False, and that the default is copied into this instance's own channel.

The comment says the __v_* fields are static, but the code reads them as this.__v_FQHe8luDdG4OXkecQYdBve, this.__v_OldFfFJKe5aMc8W77bPm1d, and the same form for the other three. If those fields are static, C# does not allow access through an instance reference, so the class probably fails with CS0176 at each of the five sites. The pattern is the same every time, so the fix is the same every time: name the field through the type, ContextMenuContent_P.__v_*. The second argument, this.__monadicValue_*, stays as it is. Those fields are instance state, and the instance-qualified access is fine there.

One other fix would make the __v_* fields instance fields, so the this. access compiles. I'd rather not do that. The comment treats the default as shared by design: one template channel per widget, copied per instance by CopyAndReturn. That copy is what gives each instance its own channel. Moving the defaults into every instance would change where that state lives and would also touch the field declarations and whatever initializes them. Qualifying the access through the type fixes only the build error and does not change the data model.

On edge cases: because the code always goes through CopyAndReturn, the static default itself should never become the live channel of a menu item. The Autocolor item and the others set pin_Penabled_* to false, and the rest to true. Pin_Pselected_* stays false where it appears. Those literal values do not change, so the enabled and selected state of each item should look exactly as before. I should make sure the copy really is a copy and not a pass-through. If CopyAndReturn handed back the static channel, two open context menus would share their selected state, and the static qualifier would make that easier to miss.

Other things to check: the declarations of the five __v_* fields, to confirm they are static and visible from this class. Any other method of ContextMenuContent_P, or any other file, that reads these fields through this. would fail the same way and needs the same treatment. I also want to scan the class for other static fields that are accessed through the instance, because this pattern may not be limited to the Selected Channel pins. The new column-setup and colour-region files in the same area reference the state type and other nodes, but nothing suggests they depend on these fields.

For testing, the first check is simply that the project builds. After that, I want a check that creates two instances of the context menu and sets the Selected Channel of one item on the first instance to true. The same item on the second instance should still read False, and so should the shared default. This pins down the per-instance copy that the comment promises. A smaller check: a freshly created menu reports False on all five Selected Channel inputs, which matches the deserialized default.